When the board drops or resets the kupu pieces, they do not move to their own positions. Every kupu object slides toward one shared point, the spot just below whichever kupu happened to be found last, and on reset they all gather at that kupu's original place. The kupu should each drop a little below where they started and return to their own starting spots. Also, tapping kupu_inside starts the roll even while the bottom is not moving down, whereas kupu_outside waits for it. Both should behave the same way.

In Start, `m_kupu` is filled from every object tagged "kupu", and the loop over them writes into the single `Vector3` fields `m_kuputarget` and `m_kupureset`. Each pass overwrites the one before, so only the last kupu's lowered position and starting position are kept. In Update, both loops, the one lowering toward the target and the one lerping back to reset, pass that single vector to every kupu. So all the pieces converge on one point, which matches the symptom exactly.

The fix that fits the existing loop structure is to keep one target and one reset position per kupu. I'll turn both fields into `Vector3[]` and allocate them to `m_kupu.Length` right after the `FindGameObjectsWithTag` call. The loop then stores index `h` into each array, and the Update loops read `m_kuputarget[i]` and `m_kupureset[j]`. A dictionary keyed by GameObject would also work. Parallel arrays are simpler, though, because the code already walks `m_kupu` by index everywhere and the set of kupu is fixed once Start runs. One edge case: if kupu were ever added or destroyed after Start, the arrays would drift out of step with the objects. Nothing in this class suggests that happens, but it is worth keeping in mind. With zero kupu, both arrays are empty and the loops do nothing, which is fine.

The second problem is in `checkUPtarget`. Because `&&` binds tighter than `||`, the condition reads as "inside, or (outside and moveBottomDown)". That lets a click on kupu_inside trigger the roll without `moveBottomDown`. I'll wrap the two name checks in parentheses so `moveBottomDown` gates both. This narrows when kupu_inside responds, and I should confirm that nothing depended on the looser behaviour, for example the tutorial flow. I'll also drop the comment that describes the old overwriting behaviour, since it will no longer be true.

To test, I'll place several kupu at clearly different heights and positions, trigger the drop, and check that each ends about 0.1 lower in y than it started with x and z unchanged. Then I'll trigger the reset and check each returns to its own start. For the gating, clicking kupu_inside while `moveBottomDown` is false must not hide the ready-to-roll indicator. When it is true, clicking either kupu_inside or kupu_outside must proceed.